When video output is switched off and then back on, a stream that was playing does not come back; only a stored playlist is restarted. Re-enabling video should resume the last stream when no playlist is stored, so monitors are not left blank.

In SetDisplayMode, turning video back on only checks _lastPlaylist: if it has items, ApplyPlaylist restarts it with _playlistRepeat. PlayStream already stores _streamUrl before its checks, even when video is off or the URL is blank, but nothing reads that stored value when video is re-enabled. So a stream set while video was off, or one that was playing before video went off, is lost. The fix is an else branch after the playlist check: if video is enabled and _streamUrl is not blank, call PlayStream with it. The playlist keeps priority, which matches the existing "restart from item 0" behaviour. The blank check matters because PlayStream stores blank URLs too. I'll also update PlayStream's comment to say why the URL is stored early. A LogLevel alias is needed because a LogLevel from LibVLCSharp clashes with another one in scope. A test should pin down that turning video off and on with only a stream stored replays that URL, and that a stored playlist still wins.